The pattern-spec class exposes its accessors under short, meaningless names like jo, jp, lo and lm. Several setters share the name jo and differ only by argument type. Callers cannot tell what a call does without opening the class. The accessors should have names that say which field they read or write, so the parser code becomes readable and safe to maintain.

The spec class holds private fields for kind, standalone, chars, name and template. Each one is reached through a tiny internal getter or setter. The names tell nothing about the field. There are four jo overloads, taking SpecKind, bool, char[] and string. Since overload resolution picks the field, a call such as jo(someString) depends silently on the argument's static type. Changing a variable's type could redirect a write to a different field without any compile error. I am giving each method a distinct, field-describing name: SetKind, IsStandalone, SetStandalone, SetChars, GetName, SetName and SetTemplate. I am not turning them into properties, because that would change every call site's form. Straight renames keep behaviour identical.

The token class and the parser get the same treatment, with SetKind, GetTokens and so on, so naming stays consistent. Every caller of the old names, probably in the parser's spec handling, must be updated. The build will flag any I miss. The main hazard is a string or bool call that lands on the wrong new setter. Tests should parse named, GUID and time specs and check that name, template and standalone come out unchanged.